The test harness hands back each `show` as a flat string dictionary: setting lines, the `active:` line and `name at x,y` body lines all land in it together. Tests then reach into it through static helpers on the game class. That gets awkward now that we are writing gameplay tests about ninjas, kunai clones and buttons. A body that appears twice in one show is silently dropped, and positions and active names have to be re-parsed on every lookup. Each show should come back as a proper object, so tests can read values, active names and body positions directly.

Today `Shows()` splits the output into lines and starts a new dictionary at each `scene: ` line. It skips `sound: ` lines. Any line containing ": " is stored as key and value, and a line with " at " is stored with `TryAdd`, so only the first body of a given name survives. The `active:` line is just another key. `Game.Active` splits that value on spaces, and `Game.At` splits the body string on a comma and parses the two floats with the invariant culture on every call. Bodies and values share one key space, so a body named like a value key cannot be told apart from it. Extra clones of the same name are simply lost.

I'd rather parse once into a small class with three parts. `Values` keeps the `name: value` lines. `Active` holds the split names from the `active:` line. `Bodies` is an ordered list of name, X, Y tuples, so every body line is kept, duplicates included. An indexer over `Values` keeps the existing `show["scene"]` style working. `At(body)` returns the first matching body, which matches what `TryAdd` gave before. The `active:` check has to come before the generic ": " branch, or that line would go into `Values`. Floats are parsed with `CultureInfo.InvariantCulture` at parse time, so the import moves to the top of the file. I considered keeping the dictionary and only adding more static helpers, but that leaves the duplicate-body loss and the mixed key space in place.

There are behaviour shifts to keep in mind. A show with no `active:` line now yields an empty array rather than a missing-key exception. A malformed coordinate now throws inside `Shows()` rather than at lookup. `At` on an unknown body throws from `First`. The order of the ": " and " at " checks is otherwise unchanged, so a body line that happens to contain ": " still goes to `Values`.

Every caller of `Game.Active(s)` and `Game.At(s, name)` must change to `s.Active` and `s.At(name).Y`. That covers the menu tests, and new play tests will use the same shape. Tests should pin down several things: active names parse correctly, `active` is not reachable through the indexer, bodies keep their order and duplicates, `At` returns the first match, and coordinates parse the same regardless of culture.